In ScoreSystem, the loop that turns each comma-separated score entry into a ScoreEntry stores the split parts in an array called `ee`. That name says nothing about what the array holds. The variable should get a descriptive name so the parsing code is easier to read and maintain, with no change in behaviour.

The loop skips empty entries, splits each entry on commas and reads four positions. Position 0 is the name, position 1 is parsed as an int for the score, position 2 is lowercased for the country, and position 3 compared to "1" sets isYou. The entry then gets the running counter as its position and is added to score_list. The only problem is that the split array is named `ee`, which hides the fact that it holds the record's fields. I am renaming it to `fields` and touching nothing else. I am keeping the indices, the int.Parse call, the ToLower call and the odd ternary exactly as they are so the parsed result is identical.

There are no new edge cases. A line with fewer than four parts, or a score that is not a number, still throws as before. The rename is local to this block, so no callers need updating. An existing parsing test, if there is one, should still pass. A check that a sample entry such as a name, score, country and "1" parses to the same ScoreEntry as before is enough.